The app's bootstrapper hands each module an IBasicServiceCollection and an IBasicLocator. The AppCenter bootstrapper can only register through the full ILocator, so the app cannot register AppCenter classes the way it registers other modules. It should accept the app's basic locator and put its registrations into the same container.

Today FoundationCoreAppCenterBootstrapper has only RegisterAppCenterClasses(ILocator). It registers a single shared IAppCenterTracker that serves every resolve, plus the rest of its types. The app bootstrapper now drives module registration with an (IBasicServiceCollection, IBasicLocator) pair, and the same kind of overload is being added to the VideoCall UI, Foundation UI and BluetoothLe Fapi UI bootstrappers. AppCenter needs a matching entry point so the app can call it like the others.

I'll add an overload taking both basic types that forwards to the existing ILocator method. That way the registration logic stays in one place. If the basic locator is already an ILocator I use it directly; otherwise I wrap it in Foundation.Core.BusinessLayer.ServiceLocator.Locator. The service collection argument goes unused and exists only for signature parity. The wrap has to route into the same container, or the shared tracker would end up split across containers; that wrapping behaviour still needs a look. A test should check that resolving IAppCenterTracker after registering through a basic locator returns one shared instance.